The check-mark loops in NRPlayerSelectManager are hard to read. The header `for (int i = checkImages.Length, j = 0; j < i; j++)` makes `i` the bound and `j` the index, which is the reverse of what a reader expects. The same odd form appears in OnEnable, SetPanel and CheckOption. These loops should read as ordinary index loops while enabling and disabling exactly the same images as today.

Each of the three methods walks `checkImages` and turns on one entry while turning off the rest. OnEnable and SetPanel turn on index 0. CheckOption turns on the entry equal to `selectedOption`, after storing it in `optionInt`. The loops work, but the header caches `checkImages.Length` in `i` and counts with `j`. That reuses the usual index name as the limit, and anyone scanning the code has to stop and work out which variable is which. I'll turn each into a plain `for (int i = 0; i < checkImages.Length; i++)` that indexes with `i`. I'm keeping the if/else bodies as they are so the change stays purely a rename and the behavior is easy to confirm.

The old code read the length once, while the new code re-reads `checkImages.Length` on every pass. Nothing in these loops resizes the array, so the iteration count is unchanged. An empty array still does nothing. A `selectedOption` outside the range still leaves every image disabled. This fits the other naming cleanups in this round, such as `alreadySelected` and `newPlayerID`. A test only needs to confirm that after OnEnable or SetPanel just image 0 is enabled, and that after CheckOption(k) only image k is enabled.